Today a model training sheet can only be edited, never created from the model list. The "Fichas de Treino (Modelos)" list offers no Incluir. Its editor also refuses to load or save when nothing is selected, so staff have no way to build a new model from scratch. The list should offer Incluir. The editor should then open a blank model, active, belonging to the unit's company group and with no exercises. It should save that model like an existing one, so gyms can grow their own library of model sheets.

Right now the sheet editor's Carregar throws GlobalMsg.NO_SINGLE_REGISTER_SELECTED when ObjectSelectedList is null or empty. Otherwise it builds FichaTreinoEdit from the selected id. Salvar throws the same message if FichaTreinoEdit is null. So the editor only works on existing records. The list form also sets UseIncluir = false, which means the only path in always carries a selection.

I'll remove UseIncluir = false from the list so it offers Incluir. In Carregar, an empty or missing selection will give a new FichaTreinoPst with Status "AT" and EmpresaGrupo set to a new EmpresaPst whose Id is Global.Empresa.EmpresaGrupo.Id. That needs a using for the Administracao namespace. Building the blank object up front is simpler than making the field-filling code and the exercise grid handle a null object. After that, FichaTreinoEdit is never null, so the null guard in Salvar is dead and goes away. Then Salvar only copies fields into the new object and persists it. I still need to confirm that saving a persisted object with no id really inserts rather than updates. I also need to check that the "no exercises" comment holds, meaning a fresh FichaTreinoPst starts with an empty exercise collection.

For a test: open the model list from the main window, choose Incluir, and type a description and some exercises in the grid. After saving, a new model should exist with status "AT", the unit's company group and the exercises that were typed. Editing an existing model should still load and save it unchanged.